The generated wrappers in the UIWorld file (WorldElementEntry and ChatBubbleOrganizer constructors, plus Clear, NewFrame, VerticalStack, LatestOnTop, ResolveOverlaps and PrintStats) still pass the native exception slot to il2cpp_runtime_invoke by ref. The invoke helper is moving to report that slot as a pure output the callee always writes, and these call sites have to follow so the project keeps building. Every wrapper should still run the native method and still rethrow any native exception as a managed one, with no change in behaviour.

Each wrapper in this file has the same shape. It declares a local exc initialised to default(IntPtr), builds an argument array where one is needed, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer, the arguments and the exception slot. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero slot into a managed throw. The argument array is null for the parameterless methods. VerticalStack and LatestOnTop stackalloc a single IntPtr holding the pointer for masterList. Today the slot is passed with ref. That means the caller must hand in an initialised value, and the callee is treated as free to read it.

The slot is really an output. The native runtime writes into it whether or not an exception occurs, and nothing in these wrappers relies on the value they put in beforehand. The invoke helper's exception parameter is becoming out to say exactly that, and I should confirm that declaration in the interop layer. Once it is out, every ref at a call site stops compiling, because C# requires the argument modifier to match the parameter. That is the whole reason this file has to change. It is not a logic fix. The same edit is being made across the other generated wrappers: BackPlanes, TapGesture, SwipeEvent, Gacha, UIFurniturePicker, the other UIWorld nested classes, and more.

I could keep ref and add a second overload of the invoke helper. That would avoid touching hundreds of call sites, but it would leave two entry points with different contracts for the same native call. It would also hide the fact that the slot is always overwritten. Switching each call to out keeps one signature and lets the compiler check that the slot is definitely assigned after the call. Since RaiseExceptionIfNecessary reads it right away, that guarantee is the one that matters. I am keeping the existing default(IntPtr) initialisation. It becomes redundant with out but is harmless, and leaving it keeps the edit to one token per call. Removing it would be a separate cleanup in generated code.

A few details need care. Some callers in other files declare the slot as nint rather than IntPtr. Those probably still bind to out IntPtr because the two are the same type in current C#, but the compiler should confirm it. The invoke result is discarded here, and the UIFurniturePicker calls that capture a result are unaffected. The stackalloc'd argument pointers live until the call returns, so out does not change their lifetime. Virtual dispatch in Init, where the method pointer comes from il2cpp_object_get_virtual_method, follows the same pattern and needs only the modifier change too.

Beyond the call sites listed, anything else that calls il2cpp_runtime_invoke with ref still needs updating. That includes hand-written helpers and the wrapper generator itself, if it emits these bodies, so that regenerated code does not bring back ref. A full build is the quickest way to find the remaining ones.

For tests, the key thing is that behaviour does not change. Invoking a wrapper such as ChatBubbleOrganizer.Clear or ResolveOverlaps on a valid object should return normally when the native side leaves the slot zero. A native method that throws should still surface as a managed Il2CppException from RaiseExceptionIfNecessary. Constructing WorldElementEntry and ChatBubbleOrganizer should still run the native constructor on the freshly allocated object. Successful compilation of the whole project is itself the main regression check.